On the IO page, the input list loses an entry whenever an IO's stored Enable value is neither off nor on, for example 2. Every entry after that one then sits at the wrong index. Every IO should always be listed at its own IOId position, and any nonzero stored value should show as enabled, as the enable box already does.

Right now the loop over the IO collection looks up each item's row in the profile's IO table and casts the Enable value to IOStatus. The switch only adds an entry for Disabled and for Enabled. Any other value, such as 2, falls through without adding anything. propertyInputComboBox then ends up shorter than the collection, and every later index points at the wrong IO. Callers probably treat the list index as the IOId, so selecting an entry would edit the wrong row. The simplest fix is to make the Enabled branch also the default branch, so every item always adds exactly one entry. I prefer that to clamping the stored value, because it leaves the profile data untouched. It also matches how the enable box treats values of 1 or more as on. I also update the comment so it no longer describes the skipping behaviour.

A test should set one IO row's Enable to 2 and load the profile into the IO page. It should then check that the combo box holds one entry per IO, 29 with the default profile, and that the entry at that IO's index still begins with its own id, for example "6 : ".